The HUD movement and sound indicator loops stop building once the spatial structure's proximity query stops yielding elements typed as the type asked for. Players near the owner need to keep showing up, with their members such as IsAlive reachable in those loops.

Both loops, the movement one and the sounds one, iterate FindWithinCoarseProximity<TORBELIX.sim.Player> with var. The loop variable therefore takes whatever element type the query's enumerator yields. The same pattern appears in the IControllable indicator and the NavCircle linking code. Probably the query now yields a looser element type, so player.IsAlive and the other Player members no longer resolve. I declare the loop variable as TORBELIX.sim.Player explicitly, and foreach inserts the cast per element.

I could wrap the call in Cast<T>() or OfType<T>(). That adds LINQ overhead in a per-frame path. OfType would also silently drop wrong-typed entries instead of failing. The explicit foreach type keeps the loops unchanged otherwise. The reference check against m_parentPlayer and the IsAlive filter stay the same. One thing to check is that the query really only returns items of the requested type, since a mismatch now throws InvalidCastException. A test should pin down that only other, alive players within m_movementDetectRange are collected, and that the owner is excluded.